In the text manager shim, TryGetUndoManager and SetUserData use one-letter locals (t, d, k) and an unneeded object cast on the value passed to SetData. This makes the code harder to read and review. Please tidy it without changing behaviour.

TryGetUndoManager copies Raw into a local named t, returns null when it is null, and otherwise asserts success on GetUndoManager and returns the manager. SetUserData casts RawNotNull to IVsUserData into d, copies the Guid argument into k so it can go by ref, and calls SetData with value explicitly cast to object. The names say nothing about what they hold. The cast is redundant because SetData takes an object parameter, so the generic value boxes implicitly either way. I'm renaming to raw, userData and key and dropping the cast.

I'm keeping the local copy of Raw so the null check and the call see the same reference. I'm also keeping the key copy, since its comment explains it protects the data argument from the by-ref parameter. Behaviour should be identical, including null handling and the boxing of value types. Existing tests should pass unchanged. A check that a null shim still returns null from TryGetUndoManager would be worth having if one is missing.